The setup UI has Romanian text hard-coded in several places: the step status labels read by screen readers, the report file name, the folder picker and save dialog titles, and the window title. Every user-facing string should come from one shared place, so the installer's wording stays consistent and can be changed or translated without hunting through code.

In this file, the preview switch's "error-saved" case passes the literal report file name "raport-instalare-syrero-cowork.txt" to Screens.Error. The step row sets its automation help text from inline Romanian words for the Done, Running, Failed and waiting states. The same file name also appears as the save dialog's default FileName in another file. If the two copies drift apart, the preview screen would name a file the dialog never creates. The fix is to point both at a single entry in the shared Strings class and to move the four step labels there too.

I am using compile-time constants rather than runtime resource lookups. Program's Title is a const, so Strings.WindowTitle has to be a const for that to compile, and I keep the other entries consistent with it. The step-state mapping and its fallthrough to "waiting" stay as they are. A test should check that each StepState still gives the expected help text, and that the error screen and the save dialog use the same file name.